The V_1_3_3 power transfer test files still refer to enum members by their old names, for example Phase_Type.PowerTransfer and MsgType.ControlError. The enums now use different names (Phase_Type.Power_transfer_Phase, MsgType.Control_Error, and others), so these test cases probably no longer build against the shared data model. This file needs to use the current names so it compiles again. Its test logic and status messages must stay as they are.

This test validates a power transfer phase. It looks up the phase with GetExpectedQIphase, keyed on a Prop0x18 packet being present. It then takes the first control error packet from that phase and maps its index and start time onto the verifyControlError row. AddStatusMsgs builds one StatusMessageElement on the control error type and sets the received and not-received texts shown to the operator.

The cause is a rename in the shared enums. The phase type the sibling test files now use is Phase_Type.Power_transfer_Phase, and the message type is MsgType.Control_Error. This file still references Phase_Type.PowerTransfer and MsgType.ControlError, so it probably fails to compile. I could add aliases for the old names inside the enums, but that would leave duplicate members and would not match the sibling test files, which move to the new names. So I update the references here and in the sibling test files, not in the enums.

MsgType.Prop0x18 is not among the renamed members in the sibling files, so I leave it unchanged. Its current name in the enum still needs a check. There are three uses to change: the phase lookup, the packet lookup, and the StatusMessageElement constructor. The arguments 0, 0 and 1 and the status texts stay exactly as they are. The other V_1_3_3 power transfer files get the same renames, including MsgType.NONE, Phase_Type.Negotiation_phase and SectionID.Power_Transfer_Phase. A build of the project is the real check. A test should confirm that, given a power transfer phase containing a Prop0x18 packet and a control error, verifyControlError still gets the control error's index and start time.